The library browser, the network-library connection and the new company file assistant have no texts of their own. The product-level short names (Platinum, Standard, Payroll), the library browser headers, captions, loading message and online-file statuses, the "library not found" notice and the message for a file that needs a newer program version are all missing. Some of these screens also need to find a text from a key built at run time, such as one made from an enum value, and today there is no way to do that. Both gaps must be filled before these screens can show proper text.

Today `Languages` is a static class of public const strings, such as `Application_Provider` and the change-product-level notices. Code can refer to these constants by name when it is compiled, but nothing can ask for a text by a string key. The new library browser and new-file screens need both kinds of text. They need fixed texts like "Company files online" and "Loading company files...". They need format templates like "Company files in {0}", "The library on {0} could not be found." and "This company file needs version {0}.{1} of the program.". They also need short product names found by key, which probably means building "Enum_ProductCode_" plus the code plus "_Short".

I could move everything into a resx file, but then the texts would live in two places. Instead I'll expose a `ResourceManager` property on `Languages`, backed by a subclass whose `GetString` uses reflection to read the public static field of that name. The const fields then remain the only source of text, and any code that expects a ResourceManager can use them unchanged. The culture argument is ignored, since every text here is English only. A null name is treated as empty, and a key with no matching field returns null instead of throwing, so callers must handle a null result. Because the lookup reads only public static fields and casts the value to string, a non-string field would also give null.

Tests should check three things. A known key, such as `Enum_ProductCode_NZPlat_Short`, returns "Platinum" through the ResourceManager. An unknown key returns null. The templates format with their placeholders as written. The library browser and new company file contexts that use these texts change alongside this, and their tests exercise those screens.